The mod's version and a few fixed values are written out by hand in several places, so they can drift apart. The plugin attribute and the in-game status line each spell out "1.1.1". The old mod's config file name is typed as a string. The far-view protocol number and the 64 m zone size are bare literals. Short helper names like F and B, and a field called s_data, make the code hard to read. I want every place to read each value from one source, so a release bump cannot leave a stale version anywhere, and I want clearer names. Behaviour must not change.

Today the plugin attribute passes the literal "1.1.1" to BepInPlugin. The status text elsewhere writes both the mod name and "1.1.1" as interpolated literals. The next release will update one of these and forget the other, and the status line will then report the wrong version to users. The settings migration builds its path from the string "com.example.perfmod.cfg". That string has to match the old mod's GUID exactly, and nothing ties the two together.

My fix is to have the attribute use a Version constant next to Guid and ModName, and to build the old config path as OldGuid plus ".cfg". The status line can then read Plugin.ModName and Plugin.Version. I want one constant rather than reading the version back from the attribute through reflection, because a compile-time constant is the only form the attribute will accept anyway. I still need to confirm that Version and OldGuid are declared on Plugin with exactly the old values. OldGuid must produce the same file name, or the one-time copy stops finding the old settings. The copy only runs while this mod has no config file of its own, so the name has to be right on the first launch after the update.

The same problem shows up as magic numbers in the far-view code. The hello packet writes 1, and the server compares the incoming protocol against 1. Its log message also prints "1" as ours. All three should read FarManifest.Protocol, so a protocol bump cannot leave the sender and the checker disagreeing. The terrain edit scale divides 64f by the grid width. That should come from FarManifest.Zone, provided it is a float of 64, so that the division stays floating-point and the numbers do not change.

The rest is naming. In the RenderHeim link, F and B read a boxed config value and fall back to a default when the value is missing or won't convert. FloatOr and BoolOr say that at the call site. The FarLands link has its own private F over ConfigEntry<float>, and I'll give it the same name. The two are private to separate classes, so they don't clash. The terrain cache's s_data holds the nested HMBuildData type, which SyncPrefix hands to Activator.CreateInstance. s_buildDataType makes it clear that this is a Type and not an instance. Some other locals are misleading too. In RemoteZone, "min, zone" are really the zone's x and z, and the FarLands patch code has "off" and "some". These renames touch only names, so every use in each method has to change with them, including the warning text in RemoteZone.

Several things must stay exactly as they are. FloatOr and BoolOr keep their try/catch fallback and the null check. The clamp on the fog multiplier and the far-plane condition stay the same. The zone-scale expression must keep float division.

For tests, I'd check that the attribute's version and the version in the status text are the same string, and that the migration path still ends in com.example.perfmod.cfg. I'd also check that a client hello with the current protocol is served and one with a different number is refused. Finally, a decoded zone edit should give the same Scale as before for a known width.